On screen 207 the connection-kind combo stores the wrong kind. ConnectionType names one value twice (SingleRow is also CornerNut), and picking a kind listed after that extra spelling saves a different kind. The combo should list each kind once, and the chosen kind should be the stored kind.

Choice fills the combo from Enum.GetNames, and the selected index is read back as the enum value. GetNames returns every name, aliases included. So for ConnectionType, SingleRow and CornerNut each get an item, and every item after the alias sits one index above its value. That explains why choosing DoubleRow or StartPlate stores a neighbouring kind. Instead I walk the values: for i from 0 while Enum.IsDefined(kind, i), I add Enum.GetName(kind, i). This gives exactly one item per value, and item i names value i. The edge case is that this assumes values run 0, 1, 2 without gaps. An enum with a gap or a nonzero start would get cut short. That is acceptable only because the index already meant the value, so it is worth checking the enums passed to Choice.

For an alias, GetName picks one of the two spellings, and which one is not specified. So a test should not look up SingleRow by name. I also stop calling Combo. Whatever setup Combo does beyond filling items still needs a look, so I don't lose it. The test opens Module207, selects DoubleRow or StartPlate by name in connectionTypeCombo, and asserts that m_type_verbinding equals the chosen kind.